The document detail view model does not compile. A property sits inside the body of the cleanup override, and one constructor ends without a body, running straight into another constructor. The project needs to build again, with every constructor still initialising the view model exactly once.

Right now `Cleanup` loses its closing brace. After `base.Cleanup()` the `SelectedCategory` property opens inside the method, and a stray brace sits before `#endregion`. I close `Cleanup` right after `base.Cleanup()` and drop that stray brace. The parameterless-entity constructor `DocumentDetailViewModel(INavigationContext)` chains to `base(new DocumentDetail(), context, true)` and then runs directly into a `(DocumentDetail, INavigationContext)` signature. That second declaration can't stand there, so I remove it. The following body becomes the context constructor's body, and I have it call `OnInitialised()`.

The `(entity, context, isStartMarkingDirty)` constructor currently goes to `base(...)` and calls `OnInitialised()` itself. I chain it to `this(entity, context, null, null, isStartMarkingDirty)` and drop its own call. The five-argument overload probably already calls `OnInitialised()`, but I need to check that, or initialisation is lost or doubled. I also need to check callers of the two-argument entity overload. Sibling view models have the same kind of breakage and need the same repair. The main test is that the project builds; a constructor test should confirm `OnInitialised` runs once per path.